Some local variable names in the offset code say the opposite of what the variables do, or describe the wrong quantity. In the corner-join logic, a flag called "use IP candidate" is true exactly when the intersection candidate is not used and the fallback join is needed. In the arc-offset check, the variable holding the target radius of the offset arc is named as if it were an offset distance. Anyone reading or debugging these paths is misled. The variables should be renamed to match their meaning, with behaviour and the diagnostic output left exactly as they are.

In the corner-join code, `useIPCandidate` starts as true. It becomes false only after `TryIntersectRayRay` succeeds, the intersection passes the distance limit, and `ipCandidate` has been written into `newVertices[i]` and `SetJoinPair`. The block that runs while it stays true handles parallel lines or a too-distant intersection by falling back to the two offset line ends, with an optional bridge arc. So the name reads backwards: true means "don't use the candidate, fall back". I'll rename it to `needsFallbackJoin`. That matches the comment above the fallback block, and the `if` then reads as what it does. I keep the polarity and don't flip it to a positive "ipAccepted" with a negated condition. Keeping the polarity means the initial value, the single assignment and the condition all keep their exact truth values, with no risk of a misplaced negation.

In the arc offset section, `actualOffsetDist` is computed as `Math.Max(0.0, ap.Radius + side * offsetDist)`. That is the source arc radius shifted by the signed offset and clamped at zero, so it is the radius the offset arc should have, not an offset distance. It is compared against `startToCenter` and `endToCenter` to get `r1GeoErr` and `r2GeoErr`, and the diagnostic already labels it `targetR`. Renaming it to `targetRadius` lines the code up with the log. The `targetR=` label and the format string stay unchanged, so the diagnostic output and anyone parsing it are unaffected.

Both are pure local renames inside their methods. Nothing public changes and nothing outside the method refers to them. I need to catch every use: the declaration, the assignment and the condition for the flag, and the declaration, both error computations and the interpolated log string for the radius. A missed use would fail to compile rather than misbehave. Related files are getting the same kind of cleanup. For example, `signedArea` becomes `signedOffset` where the value is a perpendicular distance, and `forceTangentOnFail` becomes `skipTangentBridge` where the flag skips the tangent bridge. I'll keep the new names consistent in style with those.

No new test is needed. The existing offset tests should pass unchanged, and the arc-offset diagnostic text should be byte-identical for the same input. Comparing the `[ArcOffsetCheck]` log lines before and after on a case that triggers them would confirm that.